The values that tell the goods code which kind of document it serves are being reorganised. The invoice editor's assortment-plan check still uses the old invoice value. Invoice items must keep being checked against the contractor's assortment plan as items of an invoice, with the same results as before.

On item validation the invoice form lazily creates _apCheck, a single AssortmentPlanCheck, on first use and keeps it. It builds it from DocTypeSelectGoods.Invoice and passes it to ProcInvoiceAction.ValidateInvoiceItem with the contracts, the request and the other validators. The goods-selection window elsewhere in the invoice client is moving from Invoice to InvoiceItem. So the single invoice value is probably being split by role, and this caller has to pick the right one.

The assortment-plan check asks what document the goods belong to, not which picker opened them. So I use DOCUMENT_INVOICE here and leave InvoiceItem to the selection window. Because _apCheck is cached, the value is fixed once per form. Other AssortmentPlanCheck callers that still use the old value probably need the same review. A test should confirm that goods outside the contractor's assortment plan are still flagged when an invoice item is validated.